Viewership durations for a display keep building up across deactivate/activate cycles, because the same set is reused. Each deactivation report should carry only the time viewed since the previous report, so downstream consumers don't count the same viewing time twice.

On activation the code does viewershipSet = viewershipSet ?? new DisplayViewershipSet(). It only creates a set when none exists, so after the first activation the same instance lives on. On deactivation, Events.AdDisplayDeactivated(viewershipSet) hands listeners that live set. Each later report therefore includes durations already reported, and a listener that sums reports overcounts. The comments even describe this as intended accumulation.

The smallest fix is to drop the reference right after raising the event, by setting viewershipSet to null. The existing null-coalescing line then builds a fresh set on the next activation, and the listener keeps the instance it was given. I prefer this to clearing the set in place, because a listener that holds the reference would see its data wiped. After the null assignment nothing in the deactivate path should touch viewershipSet. StopUpdater probably must not write to it, and that still needs a look. I'm updating both comments. A test should deactivate, activate, deactivate and check that the second reported set is a different instance and holds only the second interval.